The period selection chosen on the bathing record screen (期間_選択項目) is lost. It is never stored in T_日常業務_入浴記録, so a saved record reopens without the period the user picked. The choice should be saved and reloaded with the other record fields.

Today cデータ_入浴記録 registers only FK_利用者 through 掲載期限日 with ModifyList in its constructor. 期間_選択項目 sits below the "Not stored: filled by the screen" comment, next to 設定画面ID, 氏名, 職員名 and 連絡メール_グループ名. So it is treated as screen-only state. My guess is that the persistence layer reads and writes only the columns registered through ModifyList, which would explain the lost value. I still need to confirm that in the base class.

The fix is to move the field above that comment and add "期間_選択項目" to the ModifyList array. That puts it with the stored fields and keeps the comment accurate. The meal intake class, cデータ_食事摂取, gets the same treatment through its 列 array, so both records stay consistent. I also need to check that the table has a 期間_選択項目 column of a matching integer type. If it does not, a schema change is needed.

Older rows will have no stored value, so I should check how a missing value loads. A test should save a bathing record with a non-default 期間_選択項目, reload it, and confirm the value comes back unchanged.